The hold-to-continue countdown in TutorialScreen.Update reads poorly. A flag is declared and then assigned again at once. The names `initial` and `now` don't say they hold whole-second values from before and after the decrement. The code should be clearer to read, with no change in behaviour.

Right now Update declares `pressed` as false and then sets it on the next line to `leftButton.isPressed && rightButton.isPressed`. The first assignment does nothing. While both buttons are held, the method casts `timeToHold` to int, subtracts `Time.deltaTime`, and casts again. It plays `Tutorial_ShortBeep` when the two truncated values differ, so the beep fires as the countdown crosses a whole second, as the comment's example of 3.02 going to 2.98 says. The names `initial` and `now` hide that these are whole-second readings, and `now` could be mistaken for a time value.

I'll set `pressed` directly when I declare it. I'll rename the pair to `secondsBefore` and `secondsAfter` so the comparison reads the way the comment describes it. The arithmetic, the `timeToHold <= 1` check and the beep condition all stay as they are. Both locals are used only inside this block, so nothing else needs updating. A test should confirm that exactly one beep plays per whole-second crossing while both buttons are held.